When an image watermark is centered horizontally, its left and right margins push it the wrong way. A left margin moves it left, and it doesn't match how the text watermark treats margins. Centered image watermarks should shift right with a left margin and left with a right margin, so margins behave the same everywhere.

In the eHorizontalAlignment.Center branch, imageX is computed as half the original width minus half the image width, then minus imageMargin.Left plus imageMargin.Right. The comment there even spells out the example: with width 800, image 100 and left 10, it gives 340. So a left margin moves the mark toward the left edge. That inverts what a user expects, and it is the opposite of how the text watermark handles centering. I'll flip the signs so Left is added and Right subtracted, giving 360 in the same example, and update the comment to match. The Left and default (right) branches already treat margins as insets from their edges, so they stay unchanged.

The existing test only covers top-left and bottom-right, so I'll turn it into a theory and add a centered case. On a 100x80 canvas with a 10x10 red mark, center/center with left 10 and top 4 should land at x 55, since 50 − 5 + 10 = 55. The test also expects y 39. The vertical centering isn't changing here, so that case probably needs a check that the vertical path already adds the top margin. Each case checks pixels just inside the mark are red and pixels just outside are not.